The Arena harness tracks its frame count in a static field that Build resets and Step increments. Any caller that uses Build and Step directly, such as tests or other tools driving frames, carries this session-timeout bookkeeping it doesn't need. The count should belong only to the command-line run. That run must stop feeding blank frames at the same point as before.

Right now Arena keeps a static int frames. Build sets it to zero and Step increments it just before calling Engine.Frame. The only reader is Main: its second loop keeps stepping with empty input while frames * Time.deltaTime < sessionLength + 5. So the counter is Main's concern, yet it lives in shared static state touched by Build and Step, which other callers use too. I'd rather keep Build and Step free of that side effect and make the count a local in Main.

My plan is to declare int frames = 0 in Main after Build. I'll turn both while loops into for loops that increment frames after each Step. That keeps the count identical: one per stepped frame, whether it came from stdin or from the blank padding. The exit conditions on Engine.loadedScene are unchanged. I'll also drop the static field and its uses in Build and Step. I still need to check whether anything outside this file reads Arena.frames. A test should pin down that a run with no scene load still stops after the same number of padding frames as before.